Queries for financial year 2009 and the dataset-loading path do not reliably hit the right database. When a year is 2009, several data-access methods fall back to the session- or override-derived ConnectionString instead of the base catalog, and GetDataSet ignores finYear entirely whenever that string is non-empty. As a result, users can see another year's data. Each method should pick its connection purely by finYear: the base catalog for 2009, the catalog with the year appended for any other year. The bulk-copy helper should also always release its bulk copy, even when the write fails.

Right now most of the per-year methods first assign ConnectionString to the connection. Then they branch on finYear. For 2009 they assign ConnectionString, and for other years they assign ConStr plus the year. So 2009 is the one year that does not come from ConStr. It inherits whatever ConnectionString resolves to, which may be an AppDomain override or a session value pointing at a different year's catalog. GetDataSet is worse. Its comment openly admits that a non-empty ConnectionString wins, so finYear is honoured only when there is neither an override nor an HttpContext.

The fix is to make 2009 resolve to ConStr in each of these branches. In GetDataSet, the non-empty branch should compute the same ConStr-plus-optional-year value that the empty branch already uses, and the comment should be rewritten to describe that rule. I am leaving the outer structure alone, including the initial assignment of ConnectionString and the now-identical if/else in GetDataSet. Collapsing them would be tidier, but this keeps the edit small and leaves the shape of every method unchanged. Callers that actually relied on the override winning for 2009 would change behaviour. I should probably check whether any code path depends on that.

Separately, the bulk-copy helper calls bcp.WriteToServer(table) with nothing around it. If the write throws, the bulk copy is never closed. I'll wrap the write in try/finally with bcp.Close(). Whether an enclosing using already covers bcp still needs a look, but an explicit close is harmless either way.

Tests should pin the following. With ConnectionString set to something unrelated, finYear 2009 yields exactly ConStr and 2010 yields ConStr followed by "2010", in every method including GetDataSet. A failing WriteToServer still closes the bulk copy.